On the level-up screen, the "Level Up" text and its icon slide to the wrong height. Their end positions are read in world space, so the result changes with canvas scale, resolution and where the panel sits. Both should land at the intended height within their parent panel, on every screen size.

Right now the text tween calls DOMoveY on levelUpRect with levelTextEndY. The icon tween calls DOMoveY on levelUpImageRect with levelIconEndY. Both tween the transform's world-space Y. The end values read like layout positions relative to the parent, in canvas units. In world space they are skewed by the canvas scale factor and by the parent's offset, so the elements overshoot or stop short depending on the screen. The fix is to switch both to DOLocalMoveY, so the targets are read in the parent's space.

I'm keeping durations, eases and the 0.12 insert offset as they are. I'm not using anchoredPosition, because that would change the meaning of the targets if the anchors aren't centered. I still need to check that levelTextEndY and levelIconEndY, and any start positions reset elsewhere, are local values and not computed from world position. A test should confirm that after the sequence finishes, both localPosition.y values equal their end values at several canvas scales.